The text-style enum in DTranslation now calls its "no special style" value Default instead of none, so Localise and LanguageButton no longer compile. Both should use Default, with unchanged behaviour: an unstyled text keeps its font material, and a styled one gets its mapped material.

Localise and LanguageButton both start their public style field at the "no style" value of DTranslation.TextStyle. Localise also tests against that value before it swaps materials. It sets txt.fontSharedMaterial from DTranslation.textMaterials only when style is not that value and the dictionary has a key for it. Since the value is now called Default, every reference to the old name has to follow. Both field defaults and the comparison in Localise become DTranslation.TextStyle.Default. I am not adding a second name to the enum, because two names for one value would just invite drift.

Unity stores enum fields by number, so existing prefabs and scenes keep their setting as long as Default keeps the same position in the enum. I still need to check that. Other users of the old name across the project need a search too. A test should pin down two cases. A Localise with the default style keeps its font's material. One with a style that has an entry in textMaterials takes that material.